Several small defects affect the Maine fiduciary (ME 1041) output and related form handling. The preparer ID indicator read from the firm data keeps stray whitespace, which probably breaks later comparisons. If the ME 1041 template page fails to open, the user sees a message, but the form still gets drawn on a stale page handle. The estimated-payment vouchers show up in the file list labelled "ME 1040 ES" instead of "ME 1041 ES". Scratchpad queries build SQL from raw form names. The print process is never released. These should all behave correctly.

When the ME 1041 template is loaded today, open_pdi_page is wrapped in a try block, and the catch only shows "ShowME1041" plus the exception message. The comment says plainly that drawing then carries on with whatever mintPDFPage still holds. So FormatPDFPage and all the text placement run against an old or invalid page. I want the catch to return once the message is shown, which stops building this form. Skipping just the page-dependent calls is the other option, but it would scatter guards through a long method. Returning early leaves mobjPDF unclosed and adds nothing to mstrcolSTForms. I still need to check whether the caller expects either of those. The comment should be changed to describe the new behaviour.

The other fixes are small. stroltproPrefIdInd is read with ToString() alone. Fixed-width or padded fields probably carry trailing spaces, so trimming it makes comparisons against the indicator reliable. The label added to mstrcolSTForms after the voucher PDF closes says "ME 1040 ES", but this code produces the 1041 vouchers, so it should say "ME 1041 ES". Users see that label in the file list. In the scratchpad loop the form name goes straight into the XMLQuery string. A name with a quote would break the query, so I'll pass it through BraneNo.FixText, which I assume escapes text for these queries. I should confirm that before relying on it. In the print routine, objPrintProcess is not closed after printing or after a Win32Exception. A finally block that calls Close covers both paths. That assumes objPrintProcess is always constructed before the try, which I should verify so Close cannot throw on null.

Tests should pin down a few things. A failing template open should produce no drawing and no list entry. The voucher label should read "ME 1041 ES#" followed by the file name. A padded preparer indicator should compare equal after trimming. A form name containing an apostrophe should still return its scratchpad rows.